The test summaries in HomeListTests begin with bare labels such as "H1:" and "G4:". These refer to nothing a reader of the code can look up, so they clutter the documentation. The summaries should simply describe the behaviour each test checks.

Two test summaries in HomeListTests open with a short label and a colon before the real description. These are "H1:" on QuotationLineTickedWhereItShowsLeavesTheTotal and "G4:" on PictureThumbnailChosenWhereItShows. The labels look like references to some outside tracking list. Inside the code they mean nothing, and they will go stale if that list is renumbered. The sentences after them already say what each test pins down: the ticked quotation line and the total, and the chosen thumbnail. So I can drop the label and capitalise the first word. I don't need to rewrite the sentences.

This touches doc comments only, so the test bodies and attributes stay as they are and no behaviour changes. Nothing new needs a test. Other test files probably carry the same kind of labels, so I'll search for that pattern elsewhere and clean them the same way, keeping the wording consistent.